Several of the small frame-animation components, including ImageAni, store their frame countdown in a private field spelled `_dealyTimer`. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere, with no change in how the animations behave.

In ImageAni's Update, `_dealyTimer` is checked against zero. When it is at or below zero, the next sprite from `_images` goes to `_renderer` and the timer is reset to `_aniSpeed`. Otherwise the timer is reduced by `Time.deltaTime`. The same field name appears in ObjectAni, SpriteAni and MaterialAni. The only problem is the spelling, so the fix is to rename the field to `_delayTimer` in every one of these classes. Fixing just one would leave the sibling scripts inconsistent. The field is private and not serialized, so renaming it should not disturb any saved scene or prefab data.

The logic stays exactly as it is. The first frame still appears on the first Update because the timer starts at 0, and an empty `_images` list still throws, as the existing comments say. Other files probably use the same name, so I still need to search the project for any `_dealyTimer` I haven't renamed. No new test is needed beyond confirming everything compiles and the frames advance at `_aniSpeed` as before.